Across the Unity scripts, literals and arguments are wrapped in redundant casts. Examples are `(float) 0` inside `new Vector3(...)`, `(float) 2` passed to `WaitForSeconds` or `Destroy`, an `(UnityEngine.Object)` cast used only for a truth test, and a trailing `as GameObject` after a `(GameObject)` cast. This noise makes simple spawn and timing code in `controlSelector` and similar scripts hard to read and review. I want these expressions written in plain idiomatic C#. Positions, delays and behaviour must stay exactly as they are. This is purely a readability cleanup.

In `controlSelector`, the layout branches use `Screen.height` ranges (≤320, 321–760, ≥761), each guarded by `!this.solo`. Each branch instantiates `normal3g`, `plus4` or `iPad` at the origin. It also instantiates `buttons` at `pointCam.transform.position` plus a forward offset of 3. The `controls` values 2, 3 and 4 spawn `noPad`, `simplePad` or `accelerometer` at that same offset. Every one of these offsets is spelled `new Vector3((float) 0, (float) 0, (float) 3)`. The casts add nothing, because C# converts an int literal to float implicitly, so `new Vector3(0, 0, 3)` binds to the same float constructor with the same values.

Dropping the casts is enough, and it is better than writing `0f`/`3f` suffixes everywhere. Integer literals read cleanly and are what a person would write by hand. Where a literal is already fractional, such as `0.777f`, it keeps its suffix. I leave the height thresholds, the `solo` guard, the rotation source and the instantiation order as they are. The only thing I touch is how the vector arguments are written.

The same pattern runs through the other scripts, and I clean them in one pass. `WaitForSeconds((float) 1)` becomes `WaitForSeconds(1)`, and `Destroy(x, (float) 2)` becomes `Destroy(x, 2)`. Assignments like `timeDestroy = (float) 4` and `accum = (float) 0` lose the cast. In `fps`, `!((UnityEngine.Object) this.guiText)` becomes `!this.guiText`, because the Unity object bool conversion still applies. `(double) this.timeleft > 0` becomes a float comparison, which gives the same outcome against zero. The division `accum / (float) this.frames` keeps its meaning because `accum` is a float, so the int `frames` is promoted. Where a line has both `(GameObject)` and `as GameObject`, I keep the hard cast and drop the redundant `as`. I leave `waterinfo`'s existing `as GameObject` form alone except for its vector literal. `WaitForSeconds(live)` is only safe without the cast if `live` is numeric and converts implicitly to float. That is probably true, and the compiler will confirm it.

These are compile-time-identical rewrites, so there is no behaviour to add a test for. What matters is that the project still compiles and that the spawned objects keep their positions and lifetimes. A quick play-through at each screen-height bucket is enough to confirm the control layouts and hint popups still appear where they did.